When a hotfix session closes while RPC calls are still waiting, each waiting call fails with a bare exception. The callers get no error code and cannot tell a socket failure from a normal close. Pending calls should instead get a response carrying an error code, the socket's own error when there is one.

Today Dispose copies the pending callbacks, clears the map, and invokes each one with null. The callback in Call has a special branch: on a null response it sets an exception on the task, with a message naming the request type. So callers get an exception with no error code, and the closing session's Error is ignored even when the socket reported one. I want Dispose to hand each waiting call a real response. That means snapshotting the key/value pairs so I keep the rpcId, and building a ResponseMessage with that RpcId. Its Error is the socket error when closing is non-null and its Error is nonzero. Otherwise it is a new client-side ERR_SessionDisposed constant.

With no nulls left, the null branch in the callback can go. Those responses then take the normal Error path: ErrorCodeCallBack is invoked through ?. if isErrorCodeCallBack is set. But Dispose nulls ErrorCodeCallBack first, so probably nothing fires there, which still needs a look. Filling the response type's protobuf interface members also looks needed so I can construct it directly. A test should dispose a session with a pending call and check the error code in both cases, socket error and plain close.